The sale tests leave the program's global settings changed after they finish. They load the company's own settings for their run, and when they end they reload settings from the database. That does not give back whatever the other tests had put into those static settings in memory. Other tests then run under the sale tests' settings, so results depend on test order. After a sale test, every static setting should hold exactly the value it had before the test started. The database rows the test touched should still be put back as they are now.

Right now each SaleTests instance calls SaleData.Ready() in its constructor and SaleData.Restore() in Dispose. Restore writes the saved DefaultSaleType, CashSaleLedgerCode, RoundOffLedgerCode and DiscountLedgerCode back into mCtrl and DefaultProductSearchModeInSale back into mCtrlOther, then calls SettingClass.CtrlSetting(). That last call refills the static settings from the database. But other tests may have set those statics directly in memory, without going through the database. Reloading overwrites their values with whatever the rows say, so the sale tests leak state into the rest of the suite.

Calling CtrlSetting again cannot return the in-memory state, so I will snapshot instead. The settings live in static fields on GeneralClass, GeneralClass2 and ClassForLocVar. An instance field initializer on SaleTests can read every static field of those types, public and non-public, and keep each FieldInfo with its value. The initializer runs before the constructor body, so the snapshot is taken before Ready changes anything. Readonly and const fields have to be skipped, because they cannot be set back. Dispose then calls Restore for the database rows and writes every saved value back. I drop the CtrlSetting call from Restore, since it would only overwrite what I am about to restore anyway. The limit is that the copy is shallow. If a test mutates an object held in a static field in place, that object is not rolled back. Only reassigned fields are covered. I also update the SaleData summary so it describes what the data sets up now: wholesale by default, products searched by name, a party, a tax, a store, a series and two products.

A test should set a static setting to some distinct value, run a sale test, and check that the value is unchanged afterwards.